A layout has no way to carry selects of its own on its database, separate from the selections a drill-through passes along. Today both ideas share the single References list, and its documentation describes only the first. Layouts need to apply their own selects on top of the screen's while keeping drill-through selections distinct.

At present the layout class has one list of UserSelection, References, initialised in the constructor. Its summary says it holds "the selections the layout itself applies, on top of the screen's". That mixes two jobs: filters the layout puts on its own database, and selections a drill-through from the layout carries beyond the row drilled from. I'll add a separate Selections list for the first job, initialised empty next to References so callers never see null. I'll rewrite the summary of References so it describes only drill-through. Keeping one list with a flag on each entry would need changes to UserSelection itself, so I prefer two lists.

Code that currently reads References as the layout's own filters probably needs a look and may have to move to Selections. Serialization to web clients may also need to pick up the new property. A test should show that a new layout has both lists non-null and empty and that they are separate instances. It should also round-trip a layout with entries in each list and check that neither list leaks into the other.